Users can't reach the printer driver's own Properties sheet from the designer. Driver-specific options such as trays, finishing or vendor quality modes can't be set, and anything the driver keeps outside the standard print ticket is lost between sessions. The sheet should open parented to the main window and start from the settings already saved for that printer. On OK, both the edited ticket and the driver's full settings blob should come back so they can be stored. Cancel should leave everything untouched. If the driver can't show the sheet at all, the caller needs to know, so it can fall back to the regular dialog instead of silently doing nothing.

The window can already hold a PrintTicket for a queue, and the stored settings probably include a base64 DEVMODE string. What it has no way to do is hand either of these to the driver's UI. A print ticket is only the schema view of the settings. Private driver data lives in the DEVMODE's extra bytes, so any path that goes only through PrintTicket drops it. The winspool DocumentProperties call is the one route that shows the real driver sheet and returns the full DEVMODE. So I'll P/Invoke OpenPrinterW, DocumentPropertiesW and ClosePrinter inside a small nested static class, NativePrinterProperties. That needs System.Runtime.InteropServices.

The starting point matters. I prefer the stored DEVMODE because it carries the private bytes. Only when that is missing or unreadable do I convert the ticket with PrintTicketConverter against BaseDevModeType.UserDefault. A bad base64 string should just count as "nothing stored", so Decode catches FormatException and returns null. The flow is: open the printer; call DocumentProperties with mode 0 to learn the buffer size, and fail if that is not positive; allocate that much output. Then call again with DM_IN_PROMPT | DM_OUT_BUFFER, adding DM_IN_BUFFER only when I have a starting DEVMODE. The owner HWND comes from WindowInteropHelper so the sheet is modal to the main window.

Blobs from storage, from the converter and from the output buffer may all be longer than the DEVMODE itself. WholeDevMode reads dmSize at offset 68 and dmDriverExtra at offset 70, which are their positions in the Unicode DEVMODE. It cuts the bytes to their sum, and returns null when the buffer is too short to hold those fields, the sum is below 72, or the sum runs past the buffer. For the output I fall back to the whole copy if trimming fails. Then I convert it to a ticket and base64-encode it for storage.

The answer needs three outcomes, not a bool. IDOK is Ok, IDCANCEL is Cancelled, and anything else, like a failed OpenPrinter, a zero size or an exception, is Failed with a message. That lets the caller tell "user backed out" from "driver can't do this" and open the WPF dialog only in the second case. Exceptions go through ErrorLogger.Log under "Printer Properties". The finally block frees both HGlobal buffers and closes the printer handle on every path, including early returns.

While I'm in the file, I'll tidy a few helpers. IsVirtualPrinterName only forwarded to IsPdfPrinterIdentity, and GetPublisherInitialFolder only forwarded to GetInitialFolder. I'll drop both, but any remaining callers still need checking and pointing at the underlying method. I'll also add a one-argument SelectItem(DesignerItem) that calls SelectItem(item, false), so callers that want a single selection don't have to spell out the flag. Wiring a Properties button to Show and persisting rawDevMode alongside the ticket happen elsewhere and still need a look.

The sheet itself can't be driven from a unit test, so testing should centre on the byte rules. A DEVMODE with trailing padding is trimmed to dmSize + dmDriverExtra. A buffer shorter than 72 bytes, or one whose declared length exceeds its size, yields null. Whitespace or malformed base64 is treated as absent. Manually, I'd check against a real driver that OK round-trips a vendor-only option, Cancel leaves stored settings unchanged, and a queue that can't be opened reports Failed.